The game editor form mishandles several everyday cases. Exit closes the form even when the save is cancelled or refused, so work is lost. Opening a file that is not a saved game crashes, and a room left open for editing carries over into the newly loaded game. Deleting a room shifts the slot of the room being edited, so saving it overwrites the wrong room. Ticking "No Wav" on an existing room does not clear its sound. Clicking an empty room list or deleting with no game loaded throws. Refusing a duplicate room name leaves the rejected name in the box. Game names keep stray whitespace. These should all be fixed.

Exit calls SaveGame_Click directly with null arguments and then closes the form no matter what happened. The save can return early when the dialog is cancelled or when the game has no opening room, and the form still closes, which discards unsaved work. The handler returns nothing, so I plan a private gameSaved field. Exit clears it before the call, and SaveGame_Click sets it right after writer.Close(). Exit then closes only if gameSaved is true or gameInstance is null. The null case has to close, or a user with no game could never leave through Exit. I prefer a field to changing the signature, because SaveGame_Click is also wired as a click handler.

Opening a game deserializes straight into this.gameInstance, and fs.Close() runs only on success. A file of the wrong type throws out of the handler and leaves the stream open. I will wrap Deserialize in try/catch/finally: show the exception message, close the stream in finally, and return. The assignment never completes on failure, so the current game stays as it was. After a successful load, tempRoom and isThisAnUpdate must be reset. Otherwise a later save of the editor fields would write into the new game at a previousPosition that belongs to the old one. LastOpenSaveFileGame currently stores the full file name, but it is reused as a starting folder, so it should hold Path.GetDirectoryName of the chosen file. The picture pickers in other forms are being changed the same way.

Room deletion has two problems. DeleteRoom_Click reads gameInstance.AllRooms without checking for a null game, so it throws when no game exists. I will treat a null game the same as an empty room list. Also, an update replaces the room at the index recorded on double-click. Removing a room with a lower index moves the edited room down one slot, and the later save then overwrites its neighbour. After RemoveARoom, when isThisAnUpdate is set, I will recompute previousPosition with Array.IndexOf(gameInstance.AllRooms, tempRoom). That depends on RemoveARoom keeping the same room objects and on Room not overriding Equals in a surprising way, so I still need to check both. The delete path already refuses to remove the room being edited, so the edited room should still be in the array.

SelectItemDisplay and AlreadyCreatedRooms_DoubleClick loop over AllRooms and, when nothing matches, fall back to index 0. With an empty list, SelectedItem is null and the lookup fails, so both should return at once when SelectedItem is null.

There are three smaller fixes. When "No Wav" is ticked, WavFileLocation is simply not assigned, so an updated room keeps its old sound. Setting it to null in the else branch fixes that and matches the comment, which should be reworded. When a room name is rejected as a duplicate, the box is locked while still showing the rejected text, so I will restore tempRoom.Name first. The game name should go through RemoveWhiteSpace. I still need to confirm that helper strips whitespace the way room names expect.

Tests should check the following. Exit keeps the form open after a cancelled or refused save. Loading a non-game file keeps the previous game and releases the file. Deleting a lower-indexed room and then saving the edited room updates the right entry. "No Wav" on an update leaves WavFileLocation null. An empty list ignores clicks and double-clicks.